The character management code needs to drive the battle camera (picking a camera slot and choosing the camera type and interpolation mode for battle start, side and order shots, potential or valkyria skills, attacks, sub units and big-boss animations). Right now the camera manager exposes none of these as stable public numbers, so callers would have to hard-code raw indices or depend on private enum details. Expose the values the character side needs in the camera manager so both sides agree on the meaning of each camera number and mode.

CameraManager works from its own eType and eMode enums plus a cameraList it indexes into, and the character-side code has no shared, named way to say "use direction camera 3" or "switch to the boss-side attack type." I want the character manager to call into the camera with integers, so the cleanest option is public const int values on CameraManager that cast the existing enum members, for example START, SIDE, SIDE_BOSS, POTENTIAL, POTE_BOSS_B0, ATTACK, ATTACK_BOSS and SUB, and eMode.LINER_INTER and eMode.IDLE. Defining them in terms of the enums means that if an enum gets reordered, the constants follow it, which hard-coded literals would not.

Some names on the caller side are aliases of the same enum value. The VALKYRIA and POTENTIAL pairs both map to POTENTIAL and POTE_BOSS_B0. I keep both names so the callers read naturally. The VALKYRIA_B and POTENTIAL_B types are bases, and the caller adds the boss part number to them, so I note that beside them. That only holds if the enum lays out the boss-part members one after another after POTE_BOSS_B0, which I should confirm. The direction camera indices 0, 2, 3, 4 and 15 are plain cameraList positions, so each one needs a matching entry in the list that the scene sets up. I also need to check which of the two modes (interpolating toward a target, or leaving control to the animation) each call site should use. The big-boss anim indices 0 and 1 match the tp3 argument of PlayAnimBigBoss.

The character manager and its call sites change alongside this. A test should check that every type constant equals its enum cast, including the part offsets, and that each direction index falls inside cameraList's bounds.